The window clamps itself to the screen edges, but on a monitor that does not start at the origin, such as a second display to the right of or below the primary one, it gets pushed back onto the wrong area. The window should stay inside the monitor it is actually on.

The clamping code compares Top plus Height against scrn.Bounds.Height times dpi, and Left plus Width against scrn.Bounds.Width times dpi. Height and Width are only the screen's size, not its far edges. For the primary monitor at the origin the two are the same. For a monitor offset at, say, a positive X, any Left beyond that monitor's width counts as overflowing, so the window is snapped back toward the primary screen. The fix is to use Bounds.Bottom and Bounds.Right, which include the screen's offset, keeping the same dpi scaling and the same "edge minus window size" assignment.

Monitors left of or above the primary have negative coordinates. Bottom and Right handle those correctly. Nothing here clamps the top or left edge, so that gap stays. The width check still relies on a set Width, as the comment says. A test should place the window near the right and bottom edges of an offset second screen and check that it stays on that screen.